The IO type list has been reworked so that each physical input has its own entry. Previously there was one generic digital-input value and one generic analog-input value. The IO list control still refers to the old generic values, so it no longer builds. Its digital/analog exclusion also does not say which inputs it means.

On FM1125 hardware, only digital input 2 and analog input 1 share a pin. The control should treat exactly those two as mutually exclusive:
- With a device open, enabling one hides the other.
- With no device open, the user gets a notice.

The column headers must still be localized.

Today the IO list control ties its exclusion rule to IoType.DigitalInput and IoType.AnalogInput. When an element reports an enable change, the control checks whether a device is open and whether HardwareRevision.Instance.IsFM1125Hw() is true. If both hold, enabling one type sets the other's Enable and Visible to false. Disabling it makes the other visible again. When no device is open, enabling one while the other is already enabled turns the other off and shows "Please connect device for correct configuration!". With the reworked IoType, those generic members are gone. Each input now has its own member, so the references are stale and the control has nothing to match against.

The real constraint is between two specific inputs: digital input 2 and analog input 1. So I am switching every lookup and comparison to IoType.Din2 and IoType.Ain1. Both the type checks and the Elements.Find predicates change, in the FM1125 branch and in the no-device branch. I am keeping the structure of the method as it is. The behaviour is already right; only the identity of the pair was loose. I am also rewriting the summary comment so it names the two inputs explicitly. With per-input types, "digital and analog input" would wrongly suggest that any digital/analog pair is exclusive.

I considered a more general rule, such as any digital input against any analog input. I rejected it because it would disable unrelated inputs on FM1125 hardware. The new element control already carries a per-element IoType and Index, so matching on the exact IoType is the simplest correct key.

The constructor's header text currently goes through the bare name Resources. I am qualifying it as Properties.Resources. This control is a UserControl, which probably has a Resources member of its own. The SMS events control makes the same change even though it has a using alias for Resources. Qualifying the name avoids depending on which binding the compiler picks. The header strings themselves stay the same: PropertyInput, Enabled, Priority, LowLevel, HighLevel, GenerateEvent and AveragingConstant.

The main edge case is the existing precondition in the comment: Elements must contain one Din2 and one Ain1 element, or Find returns null. Now that types are per-input, I need to check that the list which raises these events really contains both. I also need a look at the part of the method between the FM1125 branch and the no-device branch, to confirm it does not still mention the old generic types.

Tests should pin down four behaviours:
- On FM1125 hardware with a device open, enabling Din2 disables and hides Ain1, and the reverse also holds.
- Disabling either one makes the other visible again, without re-enabling it.
- With no device open, enabling one while the other is enabled clears the other and shows the notice once.
- Enabling one while the other is already off leaves both untouched and shows no notice.

A further test should check that other inputs, such as a different digital or analog input, never trigger the exclusion.